When the game builds each day's customer orders, the first item of the first customer is steered toward a particular rack on certain levels. The local variable that records which rack is used holds a position in that level's rack list, not a rack name. The surrounding comments already stress that difference, but the variable name contradicts them. That invites exactly the mistake the comments warn about. Please rename the variable so it says what it holds. Gameplay must not change: the same racks and items should be picked as today.

In the order-generation loop of LevelManagerScript, each pass declares a few locals: item, rackLength, itemIndex and rackName. For the first customer's first item (i == 0 and j == 0), a chain of currentLevel checks picks the rack. One earlier branch copies rackNum into it. Levels 3, 5, 7, 9, 10, 12, 14, 17 and 20 each set it to a fixed number. That number is then used both to read racks[...].items.Length and to index the item from the same rack. Every other case falls through to a random rack chosen with Random.Range(0, totalRacks).

The problem is only the name. rackName is an int, and it is used as an index into levels[currentLevel - 1].racks. The comment on the level 3 branch spells out that the number is a position in this level's rack list, not an index into the global racks. On level 7, for example, position 4 is racks[5] (Female_Shoes), and on level 9, position 0 is racks[9] (Female_Style). Calling that value a "name" pushes a reader toward the wrong mental model. It suggests an identifier or a global rack, when it really is a slot in the level's own array. Anyone who later updates a level's rack order already has to keep these positions in sync, and the misleading name makes that harder.

I'll rename it to rackPosition, which matches the wording the comments already use. I'm deliberately not going further in this change. I won't replace the magic numbers with lookups by rack identity, and I won't fold the nearly identical branches into a table keyed by level. Either of those would be a real improvement, but each changes how the rack is resolved and could change which rack gets picked if a level's setup differs from what the comments claim. This task is purely about readability. A straight rename keeps behavior byte-for-byte the same and keeps the review trivial. The comments stay as they are, because they already describe positions correctly.

The rename has to be complete within the method. That covers the declaration, the assignment from rackNum, each fixed assignment, and every use as an array index inside the steered branches. I also need to check the rest of this block, including the random fallback after totalRacks and anything that later reads the variable when building the order. Any remaining use of the old name must be renamed too. The compiler will catch a missed reference, since the old identifier will no longer exist. Because it is a local, nothing outside this method can depend on it. No other file needs to change.

There are no new edge cases from the rename itself. Existing assumptions are worth keeping in mind while I'm in here. Each fixed position must be less than that level's racks.Length, or the lookup throws. Random.Range with integer bounds excludes the upper bound, so itemIndex always stays within items.Length. Nothing about either point changes with this edit.

For verification, I want a check that pins down the steered choice per level. With a fixed random seed, the first customer's first item on levels 3, 5, 7, 9, 10, 12, 14, 17 and 20 should come from the same rack position as before the rename. The other customers and items should follow the same random sequence. Any difference in that output would mean the rename touched logic, which it must not.